The UI element interfaces don't match what callers and implementers use, so the UI code won't compile. Windows, buttons and scrollbars reference members the interfaces don't declare. Elements need to sort by depth through the interface, button states need to be switchable on and off, and windows need to report whether they are the default one.

Elsewhere, IDs are now read through IElement.ID instead of older per-type names. UIScrollbar.CompareTo compares its own depth against another IElement, but IElement has no depth member, so sorting mixed elements can't work through the interface. The scrollbar also wants to turn its nub and track zone on or off through an isEnabled property. UIButton exposes the map under two names, map and buttonData. UIWindow needs to mark a default window. I'm adding int depth to IElement, a settable isEnabled to IButtonState, buttonData to IButton and isDefault to IWindow.

The cost is that every implementer now has to supply these members. UIScrollbar gets an explicit IElement.depth. UIButton returns buttonMap for both map and buttonData. Any IButtonState implementation and UIWindow still need a look. The check is that the project compiles, and that CompareTo orders elements by their depth values.